The High5 game's init-service mock never answers a request for init data, so anything waiting on its completion callback waits forever. In tests and mock runs it should fetch and deliver the game's init data, the same way the kit's other init mock does.

Today GameHigh5InitServiceMock implements IGameInitService directly, and its RequestInitData has an empty body. The doc comment states the problem outright: OnInitCompleted is never called, so a game started against this mock hangs before init finishes. The kit already has GameInitServiceMock, which per the new comment asks the slots service for the game's init data. Inheriting from it and forwarding to base.RequestInitData reuses that path instead of copying its logic into this class. I declare the method with "new" because it hides the base method rather than overriding it, which probably means the base method isn't virtual. That is worth a check, since a caller holding a GameInitServiceMock reference would reach the base method directly.

Because the class is partial, I need to look at its other parts. Any constructor or members there must still fit with the new base class, for example if the base needs constructor arguments or already declares the same members. A test should confirm that a request through this mock fires OnInitCompleted with the game's data. Another game test also moves to reading session wins through ISessionWinDataWofVegasHelper, probably because games can now finish init under the mock.